Several patient-related routines in this module still build their SQL by gluing the patient or object number into the query text. They should pass that number to the database as a typed value, as other screens are now starting to do.

Two visible problems also need fixing. Letters whose numbering uses the %space mark print "%space" literally instead of nothing. Returning to the patient list can show the wrong set of columns. The mark should disappear, and the list should always come back with its proper columns.

Today `majdategene`, `duplicobjet` and `replace_new_rtf` each open a recordset from a string such as "select * from patient where identifiant = " followed by `Val(...)` of the incoming identifier. That turns a Double back into text inside the SQL, and the format depends on how the number converts. The same pattern is being replaced across the project. The delete routine in the save module and the vaccination and user lookups move to `CreateQueryDef("", "PARAMETERS ...; ...")` with a named parameter, so this module should follow the same shape.

For each of the three queries I'll declare `PARAMETERS pIdent Long`, set `qd.Parameters("pIdent").Value = CLng(Val(...))`, and open the recordset from the QueryDef. I'll keep the same recordset type as before: dynaset for `majdategene`, since it edits the row, and snapshot for the two read-only ones. I'm not adding a shared helper here. The delete helper in the other module only executes and doesn't return a recordset, and three inline uses are easy to read. `CLng` rounds a fractional value rather than truncating it, but identifiers are whole numbers, so that shouldn't matter.

Edge cases follow the existing guards. `majdategene` still exits when `Val(l_ident)` is 0. `replace_new_rtf` still queries only when the identifier is non-zero. `duplicobjet` has no guard, so a non-numeric argument becomes 0, finds no row, and returns True as before. A value too large for a Long would make `CLng` throw. In `duplicobjet` and `replace_new_rtf` that lands in the existing Try. In `majdategene` it would not be caught, which probably needs a look, though real identifiers should never get that large.

The mail-merge problem is simpler. `replace_new_rtf` keeps any unknown mark as written, and "space" is unknown, so letters print it. I'll add a "space" case that returns an empty string, placed with the date and agreement marks so it is matched before any lookup of a patient field. I'll also extend the summary comment to mention it. For `golist`, I'll call `Choix_Column_TLP0(False, True, False, True)` right after `varnouveau` is reset and before the list is reloaded. That way Form2 rebuilds the list with the intended columns whichever screen it returns from. I should still check what each of those four flags means in `Choix_Column_TLP0`, so I'm sure this combination matches the normal patient list.

Tests should check four things. First, `majdategene` writes `datemajgene` on the right patient and does nothing for 0. Second, `duplicobjet` copies an existing object and returns True when the source identifier does not exist. Third, `replace_new_rtf` returns "" for "space" and still gives the female and male forms of e, es and le according to the patient's `sexe`. Fourth, after `golist` the list shows its standard columns even when the previous screen had changed them.